The captcha code generator draws its random index from a hard-coded bound of 67 instead of the length of the character pool, so editing the pool would quietly break which characters can appear. The worked example in the random helper's comment also gives the wrong remainder.

GenerateRandomCode builds a 6-character code. Each pass calls next_random(67) and turns the result into a position in s: 0 goes through Substring(0, 1), and any other value n with n <= s.Length picks the character at n - 1. The literal 67 only works while s happens to have a matching length. If s ever grows or shrinks, some characters become unreachable or some draws stop matching the pool. I plan to pass s.Length as the bound so the range always follows the pool, rather than keeping a second constant that has to be updated by hand. I will leave the index mapping and the surrounding condition as they are, and the summary comment's "0 to 66" stays.

While here, I am correcting the example in next_random's comment. It says 4000000000 % 67 = 47, but 67 × 59701492 = 3999999964, so the remainder is 36. A test should confirm two things: every generated code is 6 characters long, and every character comes from s.